The quote-ordering code in the touch quote area, and several client application call sites, no longer build against the current shared data-access and UI library. Its method names, enum members, parameter names and parameter modes have moved on. The call sites need to match that library so the client compiles again, and each should keep its present behaviour when a quote is ordered, opened or copied.

When validation fails here, the code builds an InvalidQuoteMessage from the validation result and a formatted "missing required data" string, then awaits ShowMessageBoxAsync. The constructor now probably requires its remaining arguments, so the two-argument call no longer resolves. I'll pass ErrorTypes.ErrorOK and false explicitly. I believe those match what the dialog got before, but I still need to check what the boolean controls. I don't want a new overload or a wrapper, because the performance-record call sites are also moving to fully positional arguments. The clearing of the error and dirty flags stays where it is: they are still cleared even when the order returned no ID or the save failed. I'm only dropping the redundant base. qualifier on AppObject. That should reach the same property, but I'll confirm this class doesn't hide it.

The same alignment is needed elsewhere. That means the LocalQuoteDirtyBit and QuoteLocked enum names, out rather than ref for IsDownloadablePK and CheckForPKVersion, and the oAppObject parameter name. It also means the UpdateUserRecentQuotesTable rename, positional performance-record arguments, and a fully qualified clsNameValue. A test should confirm the build passes, that an invalid quote still shows the same message, and that its flags are still cleared after a failed order.